The version dialog doesn't show a version. Choosing "version" shows the message that the version information file could not be loaded and the tool cannot start. That text is an error message and makes no sense in an About box. The dialog should show the version number read from the tool's version info. The exec-file mode also needs localized maker and model names (Yaskawa MP2000 series, Toshiba TC200) in Japanese and English, so the maker and model combos read correctly in either language.

Right now MSG_VersionInfo holds the failure text about the version information file not loading and the tool being unable to start. ShowVersion passes it straight to ShowInformationMessage. So the version command tells the user something went wrong, and no version appears. I'll turn the resource into a format string, "バージョン {0}", and have ShowVersion fill it with string.Format using new XmlVersionInfo().GetVersionString(). If that failure text is still used anywhere else as a real error, it probably needs its own resource key. I need to check the other uses before I repurpose this one.

The combos need display names, so I'm adding four resource accessors alongside the existing ones in this strongly-typed Resources class: RESSTR_ExecMode_MakerName_Yasukawa, RESSTR_ExecMode_ModelName_MP2000, RESSTR_ExecMode_MakerName_Toshiba and RESSTR_ExecMode_ModelName_TC. Each one goes through ResourceManager with resourceCulture, like the others. The .resx files need matching entries. That means 安川電機, MP2000シリーズ, 東芝 and TC200 in Japanese, with English values the tests expect: "YASKAWA", "TOSHIBA", "MP2000 series" and "TC200". EnvironmentInfo.Language switches CurrentUICulture, so these names should follow the chosen language. Tests should check that the maker combo lists YASKAWA and TOSHIBA in English, and that selecting maker 0 shows "MP2000 series". If practical, a test should also confirm the version message actually contains the formatted version string.